In DemoTrain, the cleanup that trims old path points behind the train keeps a reference to the last car in a variable named `ll`. That name is hard to read and can be mistaken for "11". It should get a clear name so the pruning logic reads plainly, with no change in behavior.

The pruning block takes the last element of `items` and stores it in `ll`. It then checks whether that item's `pointDescription.prevPointIndex` is greater than 2. If it is, it computes `n` as that index minus 2 and removes `n` points from the front of `path`. The comment just above already describes this in terms of "the last car." The variable name does not, and `ll` looks like "11" in many fonts. I want to rename it to `lastItem` so the name matches both the comment and what it holds.

This is a local rename only. The variable is declared inside this block, so the change covers its declaration, the condition, and the calculation of `n`. The threshold of 2, the loop, and `RemovePointAt( 0 )` stay as they are. Behavior must not change, so no new test is needed. If a test exists, it should still show that the last item's index drops by the same count as the points removed.